Some comments in the ExternalDataMgrUI source carry internal bug-tracker tags, such as version-and-bug prefixes or "fix for UI-1566". These references mean nothing to readers. The comments should keep only the explanation of why the code behaves as it does, and no behaviour should change.

The code is already right. In the constructor that stores UIControlApp, the check on ExternalDataManagerUtils.IsOldManageLinksDlgEnabled stops data from being appended when the old "Manage links" dialog is in use. In the CanExecute handler, commands are disabled when the document is null, read-only, or rejected by IsLinkCommandDisabledInDocument. The only problem is the comments. They start with bracketed version and bug-number tags that point to an external tracker, which readers have no use for. I'll drop the tags and keep the explanatory text, capitalising the first word so each comment reads as a sentence.

In the related file, the "fix for UI-1566" comment above the run_Helplink.Text assignment says nothing beyond the tracker reference, so I'll delete it outright. Every change is to comments only, so no test is needed. A successful build is enough to confirm nothing else was touched. Other tracker-style comments may remain elsewhere in the project and would need a search.